In the water pump flow animation, the short vertical pipe segment coming out of the tank never shows water. The rest of the pipes clear at reset and fill when the animation finishes, but this section stays out of step. It should clear and end filled like its neighbours.

Right now the reset routine sets `_SectionFlowWorldY` to `clearTopY` on `vertIn` and `tank`. Then, under the "3" section, it clears `horzOutTank` through `_FillRightToLeft` and `_FlowX`. The end-state routine pushes each segment to its final position, `tank` to `endTankYPos` and `horzOutTank` to `endHorzOutTankXPos`. Neither routine ever touches `shortVertOutTank`, so its material keeps whatever values it started with. The chain visibly skips a segment between the tank and the horizontal outlet. The field and `endShortVertOutTankYPos` probably already exist, but I still need to check that both are declared and assigned in the inspector.

The fix follows the pattern of the other vertical pieces. On reset I set `_FillBottomUp` to 0 and the section Y to `clearTopY`. In the end state I set the section Y to `endShortVertOutTankYPos`. Any intermediate tweening between the tank and `horzOutTank` also needs a look, because it may still skip this pipe. A test should check two things: after reset the short pipe reads as empty, and after completion it matches its end Y.